On the first day of a month, the sign-in screen has to count and mark the day-1 sign-in correctly. The day-1 sign-in sits in the lowest bit, and it has to show up in both the daily count and the new-player count. Day 1 must be marked in both rows, and day 2 must stay unmarked. This is the month boundary, where counting mistakes are most likely, so the behaviour needs to be pinned so it cannot slip back unnoticed.

Packet 105 carries the server date string, two ints and two strings. I read the ints as the daily and new-player sign-in bitmasks, with day 1 held in bit 0. The screen's counts (count_day, count_new) and the day marks (LoadPicture with a day number and a flag for the new-player row) are computed on the SignInManager view, not on SignInModel. That is why the check has to go through the real screen. The lowest bit and a current day of 1 are where an off-by-one in a day loop or a bit shift would probably hide. I still need to look at those loops and confirm that day 1 maps to bit 0 and that the bound includes the current day.

I want the test to push the packet with date 2026-12-01 and both masks set to 1. It waits until is_DaySignIn reads "d2", which shows the packet has been applied. Then it opens "signIn" through UIManager with SHOW_VIEW and waits for the view to be shown. It should assert a count of 1 for both rows, a mark on day 1 in both rows, and no mark on day 2. Finally it closes the view and waits for the resource to be hidden, so later tests start clean.